Automatic slab placement (TEleAutoSlab) goes wrong when a floor's bays are bounded by a mix of walls and beams, especially when other lines cross near them, such as an architectural wall that cuts across a beam and runs past it. Boundary points that fall beyond the ends of a member are still treated as real hits. The result is missing or distorted slabs. Picking a box over a regular grid of walls and beams should give one rectangular slab per bay, each exactly matching its bay. This matters because users rely on auto-slab for whole floors at once.

The shared helper TGsGlobal.GetRatio now computes the intersection parameter of line P3P4 on line P1P2 as if both lines were infinite. It returns -1e10 only when the two are parallel. Any other value, including ones well beyond 0 or 1, comes back as a valid ratio. Callers such as the foot-of-perpendicular code check only `ratio > -0.00001`, and its own comment admits there is no upper bound, so a foot beyond the far end of a member counts as a hit. When auto-slab traces bay boundaries through walls and beams, a stray member probably gets "hit" past its end. A cross wall passing over the x = 0 beam is a likely trigger, and the traced outline goes wrong.

The dialog code already has the behaviour I want in DlgParamWin.GetRatio. It measures where segment 1-2 meets the infinite line through 3 and 4, and it signals out-of-segment, parallel or too-short cases with -1. I don't want two slightly different intersection routines drifting apart, so I will make that method internal static and have TGsGlobal.GetRatio delegate to it, casting to float. I will update the summary to say that a result outside the segment gives -1. With that, the existing `> -0.00001` test at the call site rejects feet beyond either end with no change to the condition. Only its comment needs correcting.

LineCrossPoint is the catch. It builds on GetRatio but genuinely wants the infinite-line crossing, and it only bails out on the -1e10 parallel sentinel. If I leave it calling the new GetRatio, a legitimate extension crossing would read as -1 and land at a bogus point. So I will inline the determinant there and return false when its absolute value is below 1e-12. Other callers of TGsGlobal.GetRatio that may rely on extrapolated ratios still need a look to confirm they expect segment-bounded results.

Edge cases to watch are endpoint hits, where the ratio is exactly 0 or 1 at a corner shared by a wall and a beam. These must still be accepted or corners will open up. Degenerate, very short members now return -1 instead of a huge or undefined value, which is the safer outcome.

The test should build the mixed case concretely. Walls on level 1 to level 2 along y = 0, x = 5000 and x = 9000. Concrete beams on 标高 2 along x = 0, y = 4500 and y = 7500. A short wall from x = -1000 to 1000 at y = 2000 crossing the x = 0 beam. Then run TEleAutoSlab with a picked box around everything. It should assert that the command succeeds and that exactly four floors appear whose bounding boxes, rounded to millimetres, are the four bays 0–5000/5000–9000 by 0–4500/4500–7500.